The FieldID property of this data access entity in AssetManager.DAL sits ahead of FIELDTYPE and FOREIGNKEY. Elsewhere in the class the properties follow a different ordering. FieldID should be placed after FOREIGNKEY and before FieldLabel, so the class reads in a consistent order and is easier to maintain or regenerate.

Today FieldID is the first column property in the class, right after the where-clause accessor, and FIELDTYPE and FOREIGNKEY come after it. The ordering looks like a case-sensitive sort: the all-caps names FIELDTYPE and FOREIGNKEY sort before mixed-case names such as FieldID and FieldLabel. FieldID breaks that pattern. The fix is to move the FieldID property to just after FOREIGNKEY and before FieldLabel, with its getter and setter unchanged. They still call GetColumn<int> and SetColumn with ColumnNames.FieldID.

This is purely a reordering, so nothing in behaviour changes. Member order in a C# class doesn't affect compilation or runtime, and the virtual modifier is kept, so any overrides still bind. I'm not renaming or changing the type, because that would ripple into callers. Whether the ColumnNames constants or any generator template should use the same order is worth checking separately. No new test is needed beyond confirming that the project still builds and FieldID still reads and writes its column.